The character rows in the tracker give their limit variables names that do not say what they hold. The number that base HP, FP and Move are checked against is called `validateValue`. The lowest current HP or FP a down button may reach is called `halfDisable`, although it has nothing to do with halving or disabling. Other rows use yet other names for the same ideas. This makes the repeated row logic hard to read and easy to misread. The locals should have names that state their meaning. The tracker's behaviour must not change.

Each row in this file has three places with a local limit. The Set/Reset handler starts with `validateValue` at 1 and sets it to 0 when that row's energy reserve box is checked. It then rejects HP, FP or Move values that fail to parse or fall below that value. The HP down handler sets `halfDisable` to -10 times the base HP, or to 0 with energy reserve, and decrements current HP only while it differs from that value. The FP down handler sets `halfDisable` to minus the base FP, or to 0 with energy reserve. When FP is at or below 0 and above that floor, it calls the HP down handler first. It then decrements FP under the same inequality test.

Nothing here is broken. The trouble is purely the names. `validateValue` reads like a flag or a result rather than a minimum. `halfDisable` suggests halving or disabling something, which is misleading, and I cannot tell where the name comes from. A reader has to work backwards from the comparisons to learn that one is an entry minimum and the other is a floor for current points. The comments beside them already explain this in words, which suggests the names are not doing their job.

I will rename the entry threshold to `minValue` and the floor to `lowestValue`, in every row this file covers. I want two distinct names because these are different concepts. One is a lower bound on base stats typed into text boxes. The other is the stopping point for current HP or FP during play. Using one name for both would blur that. I could instead pull them into shared helpers or constants, since the rows repeat the same code. That would be a larger structural change, though, and it would touch the event wiring. A rename keeps the edit mechanical and easy to review. The other row files are getting similar renames, though they do not all land on the same choice of name.

I am keeping behaviour exactly as it is. The comparisons, the energy reserve overrides, the error messages and the order of the checks all stay the same. The floor is still tested with equality rather than less-than. The comments already describe that rule, and any change to it deserves its own look rather than riding along with a rename. The remark that Dodge needs at least 1 is untouched. Dodge is not validated against either renamed variable.

The main risk is a missed reference. Each handler declares the local once, reassigns it inside the energy reserve branch, and uses it in one or more comparisons. The FP down handler uses it twice. If any occurrence keeps the old name, the build fails, so a clean compile catches that. I also need to make sure no field or other member in the class already uses `minValue` or `lowestValue` in a way that would clash or shadow. That is worth a quick search.

Because behaviour should be identical, tests should pin down the existing rules. A Set with HP of 0 should be rejected on a normal row and accepted with energy reserve. HP down should stop at -120 for base 12, and at 0 with energy reserve. FP down from 0 with base 10 should cost one HP and leave FP at -1. FP down should stop at -10, and with energy reserve it should stop at 0 without touching HP.